A tier that uses the Devices codec has nothing to start its encoding values from. Each tier's size and bit rates are set by hand, which is slow and easy to get wrong. Users want to pick a named device preset that fills these values in. The remaining settings should match the web proxy codec's.

A tier carries its own Width, Height, VideoBitRate, AudioBitRate, GopSize, Volume, VideoEncodingProfile and BurnInTimecodeOption. It also has a DevicePreset name. What is missing is a model type that says what a named preset stands for. I am adding an abstract DevicePreset that implements Interfaces.IDevicePreset and takes its Name in the constructor. Each concrete preset must supply its own size and both bit rates, so those are abstract. The other settings are shared: GOP "50", volume "9", Baseline profile and no burn-in, which is meant to match the web proxy codec. I make them virtual defaults rather than abstract, so a preset can still override one without every subclass repeating the same values.

The interface needs members that match these. The concrete presets and whatever copies a preset into a Tier probably still need a look. A test should pin the shared defaults and check that a preset's values land on the tier when it is chosen.